The audio player's sample buffer is written on the simulation's updater thread, but the UI and tests read it on the main thread with no coordination. Reading `AudioPlayer.Samples` while samples are being written can tear or throw. We need those samples to be readable from any thread while they are still growing, so the app can play them and tests can check what a speaker produced.

Right now `Samples` hands back the backing `List<float>` itself, and `WriteSample` appends to it on whatever thread the simulation runs on. The app now gets players through `NewAudioPlayer`, and a test reads `AudioPlayers[0].Samples` by index from the main thread while the updater keeps writing. A bare `List<T>` can reallocate in the middle of an `Add`. A concurrent `Count` or indexer read can then see inconsistent state, and a foreach can throw because the list changed during enumeration. Handing out `ToArray()` snapshots would be safe, but callers would lose the live, growing view that polling relies on. So I'll keep `IReadOnlyList<float>` and put a small wrapper behind it. The wrapper's `Count`, indexer and enumeration all take the same lock that `WriteSample` takes. Enumeration copies the list under the lock so a foreach never sees the list change underneath it.

Edge cases: the `IsCleanedUp` check moves inside the lock. `CleanUp` itself stays unlocked, so a write racing it may still land. The wrapper is created once in the constructor so that callers holding onto `Samples` keep seeing new samples. Reading `Count` and then indexing takes the lock twice, not once. That's fine for append-only data, because indices below an earlier `Count` stay valid. The test should check that a player's samples rise above near-zero once the microphone hears a 0.5 signal. It should read by index while the updater is running.